Form12's load handler creates a location table and its table adapter that are never used, and button3's handler names its local Form6 instance after its own type. Both make the code harder to read. Clean them up without changing what the forms do.

Form12_Load begins by creating a DataSet1.locationDataTable and a locationTableAdapter. Nothing in the handler seems to read or fill either of them; the work goes through location_recommendationDataTable and its adapter. Before I delete the two lines I should check the rest of the handler to confirm neither lTable nor lAdapter is referenced later. In button3_Click, the local variable is named Form6, the same as its type. That compiles, but it makes the line read as though ShowDialog were called on the class. Renaming it to f6 fixes that without changing the logic: the form still closes itself first and then shows Form6 modally.

Form9_Load has the same leftover location objects, so I will tidy them together. There I will also declare the image table directly from iAdapter.GetData() instead of building an empty one and replacing it. Constructing an unused table adapter probably has no side effects worth keeping, but I should check that the generated constructor does nothing more than set up the adapter. These are pure cleanups, so a test only needs to confirm the same behavior as before. Form12 should still populate from the recommendation data on load, and button3 should still close Form12 and open Form6.